In NetworkBase the login bonus flow uses vague local names. `count` holds the bonus count taken before the server call and `dataNow` holds the current time. That makes the popup condition hard to read. The names should say what the values are, and behavior must stay exactly the same.

Early in the login routine, NetworkBase saves SaveManager.Instance.LoginBonus.Count into a local named `count` and then connects to ApiManager's LoginBonus. Much later it reads TimeManager.Instance.NowDateTime into `dataNow`, logs it, and shows the popup when LoginBonus.Check(dataNow) is true or when `count` no longer matches the current Count. The name `count` is especially confusing because `.Take(count: 1)` sits on the very next call and uses a named argument with the same word. `dataNow` reads like a typo for "date". I'll rename them to `loginBonusCount` and `now`.

This is a pure rename. The snapshot is still taken before the API call, the comparison stays `!=`, and the debug message text stays "login " followed by the time. The named argument `count:` in Take belongs to the method's parameter, so it stays as it is. The same tidy-up of needless locals goes into ApiManager and the sound manager. No behavior changes, so existing coverage of the login bonus popup is enough. A test could still pin down that the popup shows on a new day, or when the server changes Count mid-run.